After a second shot, tapping while the bow is still in its hand-down animation does nothing, so the player cannot ready the next arrow until the animation ends. The next arrow should be readied at once, as it already is after the first shot, so that shooting feels responsive.

The problem seems to be an ordering issue between input and animation. A tap that lands while the bow's animator is in Base Layer.handDownAnim is probably checked against a state that has not yet advanced. After the first shot it happens to work, but after the second shot it does not. My guess is that the bow's state only changes in the frame's animation step, so input handling reads a stale state. The fix belongs in how the bow script decides a tap is allowed. Special-casing a shot count would only patch this one symptom, so I want a rule that holds after any shot.

The test should play with a short setup and fire two shots with a 3-second gap. It then waits 0.05 seconds and asserts that bowarrow1's animator is in handDownAnim, which pins the timing window. Next it taps at 600,400 and waits 0.1 seconds. Finally it checks that arrowcount shows "3", meaning the next arrow was actually readied.